The list and array helpers in the generic wrapper layer check the kind of an incoming VariantArg against the bare integers 0, 2 and 3. Nothing at the call site says what those numbers mean, so a reader has to depend on scattered comments like "Kind 0 means…". Those comments could also fall out of step with the real kind values. I want every such check across the generated helpers to name the variant kind it means (object handle, Python list, Python sequence). The code should then read clearly and stay correct if the numbering ever changes, with no change in behaviour.

Today `ToProtoList` in this helper for `List<TableDataBreakRow>` branches on `(*arg).Kind == 0`, `== 2` and `== 3`. For 0 it unwraps an existing .NET object through `GenericMarshaler.ToObjInstance`. For 2 it builds a fresh list from a Python list, for 3 from a Python sequence, and otherwise it falls through. The concatenate and slice-assign paths do the same: they compare `Kind == 0` to decide whether the GCHandle target is the list itself or an `ISiApiStruct` wrapper whose `Target` is the list. The meaning lives only in comments in some sibling files, and this file has none.

The problem is not a runtime fault but readability and coupling. The numbers mirror some kind enumeration, and every generated helper repeats them. I want to use the named `VariantKind` members: `Object` for 0, `PyList` for 2 and `PySequence` for 3. Then each branch says what it handles. I'd rather not add local constants or per-file comments. That would just spread the mapping further, and there is one obvious shared type that every helper can reference. I need to confirm that `VariantKind` is reachable from this namespace and that its underlying values really are 0, 2 and 3. If `Kind` is typed as that enum, the comparisons type-check directly. If it is an integer field, the comparisons need a check that they still compile without casts.

Behaviour must stay identical. The equality checks against 0 become equality checks against `VariantKind.Object`. The sibling files that test `!= 0` become `!= VariantKind.Object` with the branches unchanged. The self-reference paths (`InplaceRepeat(lhs_list, 2)` and the reverse on a negative step) are untouched. Kind 1, if it exists, still goes to whatever follows these checks. I'm not changing that.

The same edit has to go into every generated list and array helper: the Point2D and CadEntityBase arrays, the CadEntityBase, TriangularFacet and StlShape lists, and others. The ideal fix is probably in the generator so the output keeps the names. Tests should pin down that an object handle, a Python list and a Python sequence each still convert correctly, and that self-concatenation and self-slice-assignment still behave the same.